When the M-Bus driver answers one reply by signalling several pending responses (an E5 acknowledgement or a slave error report), a request that is clearing its own response at that moment can wrongly see the previous request's signal as its own answer. Responses must match the request they belong to.

Today MBusResponse.Clear resets doneEvent and then resets ResponseKind, DriverException and DeviceAddress. Nothing coordinates this with the driver. One incoming datagram can set and signal more than one response. An E5 acknowledgement signals both driverResponseACK and driverResponseALARM, because E5 also answers REQ_UD1 when the slave has no alarm. A slave error report sets the kind and exception on all responses and signals them all. If a new request runs Clear on one of those responses while the driver is partway through, the reset can come before that signal. The stale signal then survives, or the fields end up mixed, and the next wait returns the previous request's answer.

I want one static lock object shared by Clear and the driver's set-and-signal blocks. With it, a Clear that starts during a multi-response signal waits until the signal is finished and then wipes it, so the stale signal is gone. Locking each response on its own is not enough, because the driver touches several responses as one group, so the lock has to cover the whole group. Clear runs before the request is sent, so holding the lock there should not block the wait. I should check the driver's other paths that signal responses. Only the ACK and error-report branches get the lock here. A test should start a request that clears ALARM while an E5 answer for an ACK request is being processed, and check that the ALARM wait does not finish on that E5.